The territory assignment model cannot be consumed by the report printers and exporters. They look for the assignee as a publisher, field service group and public speaker congregation ID. They also want a text form of the completion date, the number of days a territory was out, the assigned publisher's name, and a separate copy to write out. Without these, territory assignment reports cannot be produced.

The assignment class stores its assignee as AssignedPublisherID, AssignedFieldServiceGroupID and AssignedPublicSpeakerCongregationID. The printing code reads PublisherID, FieldServiceGroupID and PublicSpeakerCongregationID, so I add read-only aliases for these. I don't rename the stored properties, because the serialized form and other callers probably depend on them. Every new property is marked JsonIgnore so the saved JSON does not change. DateCompletedText formats with a fixed yyyy-MM-dd pattern and the invariant culture, so the output does not shift with regional settings. It returns an empty string when DateCompleted is null. DaysOut compares the date parts only, so a time of day cannot knock off a day, and it returns 0 when either date is missing.

GetPublisherName looks the person up with Person.MatchesPersonIDOrID, so a legacy ID also matches. It formats the name as first then last, and returns an empty string when nobody matches. CreateCopyForExport follows the pattern of TerritoryAddress.CreateCopyForExport with a shallow MemberwiseClone. That is enough only if the exporter changes value fields on the copy, which still needs a check. Tests should pin down DaysOut when one date is null and across times of day, the text with no completion date, and a name lookup through a legacy ID.